The world tests cheat where a player can't. Sickness and healing are checked by spawning the sour bonbon and medicine prefabs straight out of the shop's product list. Money is never spent, and the rabbit is never given things the way a player would give them. Separately, the wild rabbit now has to eat a daisy's blossom as well as a carrot before it settles. The tests don't cover that yet, and the counting tests assume a single eating need.

The tests should do two things. First, play through buying, placing and leading to the sour bonbon and medicine, and check the money left. Second, cover the rabbit's second eating need end to end.

Today `ResidentsProduceInTheirBuildingChangeVariantAndFallSick` ends by instantiating a shop prefab two units beside the rabbit and leading the rabbit to it. It does this through a `ShopPrefab` helper that looks the product up by name on the cursor's shop. That proves the animal logic but skips the shop, the money and the carrying. Nothing a player does is exercised. I want sickness and healing checked in the J22 walkthrough instead, because there a resident rabbit already exists and the game has been played up to that point.

For that, the test has to buy and place items like a player. I'll write a `LeadToBought(row, name)` helper for it. It opens the special menu with `ToolShopJournalTests.Special`, clicks Products and then the product at the given row, and carries the item a little to the side of "Rabbit" with a short horizontal push. It puts the item down, picks the rabbit with AButton, moves onto the bought clone and presses AButton to lead. The helper needs `Special` and the string overload of `HandToolTests.MoveTo` to be internal rather than private. The shop lists bench, sour bonbon, medicine and apple juice, so sour bonbon is row 2 and medicine row 3. Together they cost 5 plus 10, which should leave 85 of the starting money, and I can assert that exactly.

The rabbit walks, and a cursor chasing a moving animal is fragile. So before buying, I wait until `first.agent.hasPath` is false, meaning the rabbit stands. I also move onto the rabbit with a tight reach of 0.1 both before carrying and before selecting. I'll give the sick and healed waits 60 ticks, because the walk to the placed item now takes real time. Each wait checks both `isSick` and `sickFX.activeSelf`. After this sequence, the existing lead-to-carrot steps still have to work. The Carrot objects are untouched by buying, so I expect they still will.

The scene now gives the wild rabbit a second `eatSesshaft` entry, for daisy, next to the carrot one. In J22, after pressing P, I'll check three things once it becomes resident: `eatSesshaft[1].eatedObjects` is 1, no "daisyBlossom" exists, and "Daisy" itself is still there. So the rabbit eats the blossom it harvested and leaves the plant. I need to grab the `WildAnimalScript` on "rabbit(Clone)" before P, while it is still wild. That makes the old non-sour branch of `WildAnimalsEatAFlowerThroughItsBlossom` redundant. I'll turn the theory into a single fact about the fox. The fox is given a mouse need it can't meet through the daisy, so it still heads for the blossom, and the test asserts the blossom stays lying and its count stays 0. The assertion on the rabbit's sesshaft achievement goes away there, since that case no longer involves the rabbit.

The residence-counting test sets the carrot need's count and eaten number to probe the border between done and not done. Now there is a second need, so if it stays unmet it would block residence for the wrong reason. I'll mark the daisy entry as eaten once, so that only the carrot numbers decide what `objectsAnimalNeedToEatInGarden` holds.

What the tests should pin down: the money after both purchases, sickness on and then off after real leading, the blossom consumed with the daisy surviving for the rabbit, and the blossom left alone by the sour fox. The residence test's name also loses "FallSick", since it no longer covers that.